The truck's suspension springs aim for the wrong rest point. The rear wheels should rest at half their travel and the front ones near half, tilted slightly by acceleration and braking. Separately, the engine sound doesn't follow the sound setting in proportion: at half the setting the engine ends up far quieter than half as loud. Both should behave as intended so the truck sits right and the volume slider works predictably.

Unity's JointSpring.targetPosition on a WheelCollider is a fraction of the suspension distance, from 0 to 1, not a length. Right now suspan stores targetPos as yayBoyu * 0.5, which is a length in metres. The front springs get d1 + posY * 0.5 in metres too. With travel of 0.16 to 0.28, these values are small fractions, so the wheels rest far from half travel. I'll set targetPos to 0.5 and divide the front target by yayBoyu. That turns it into a fraction while keeping the half-offset tilt. Converting at the point of assignment is simpler than changing yayBoyu or the meaning of d1 elsewhere. The suspan comment should describe the target as a fraction. A test should check that a rear wheel's target is 0.5 and that a front wheel's target falls roughly between 0.3 and 0.7.

In devirSesDuman, qq.sesSev multiplies the whole Lerp result, so each frame the current volume is scaled down again. At a setting of 1 this makes no difference. Below 1, the value settles well under sesSev times the level. Moving sesSev into the Lerp target makes the volume ease toward sesSev times the level. A test should drive at slider settings of 1 and 0.375 and check that the settled volumes come out at about a 1:2 ratio.